The fulfillment network status handling doesn't build. The article details view and the sync service use status names that the shared FulfillmentNetworkStatus enum doesn't define, such as NoState, FindFulfillmentProduct and NetworkSend. The enum and its consumers need one agreed set of names so the module compiles again and the article details keep showing the right German status text for each sync step.

The switch in the article details service turns a FulfillmentNetworkStatus into the text for DataSource.FulfillmentNetworkStatus. It uses NoState, CheckNetworkConnection, FindFulfillmentProduct, AddFulfillmentProducts, FindFulfillmentProductPartItems, AddFulfillmentProductPartItems and LoadCurrentStockResults. The enum currently defines NoStatus, Ping, SearchProducts, SearchPartItems, CreatePartItems, SendProduct, GetStock and others. None of the switch's names exist, and the sync service's ChangeStatus(NetworkSend) has the same problem. Rather than add aliases, I'm settling on one set of enum names (None, CheckNetworkConnection, SearchProduct, DownloadItems, DownloadSubItems, AddProduct, GetStock, and so on) and pointing every consumer at them. The enum's doc comment gets updated to say None instead of NoStatus.

The mapping in the switch keeps each text on the step it describes. None clears the text. CheckNetworkConnection shows "Verbinde...". SearchProduct handles the article search. AddProduct, formerly SendProduct, shows "Erstelle Artikel...". DownloadItems and DownloadSubItems take the part-item search and creation texts. GetStock shows "Übertrage Artikeldaten...". CreateProducts also exists, so I still need to check which of it and AddProduct the sync service actually raises when creating an article. Defined states without a case keep the current text, as the existing comment says. Other consumers of the renamed members probably need the same update. A test should pin each handled status to its exact string, check that None yields an empty string, and check that an unhandled defined state such as GetTasks leaves the previous text in place.